When a cost centre has no store, such as the office's cost centre that Centro de Custo saves without a store code, running the DRE for a single store fails. At least, the store-filtered report does not run cleanly. The DRE for one store should run without error messages even when such cost centres exist.

The DRE setup in WebServiceLocal loads the "ccusto" table with "select * from cp_ccusto". A cost centre created through Centro de Custo without a store therefore comes back with cod_loja as NULL. When frmDRE runs with optLoja set to a single store and filters or compares on the store code, that NULL probably breaks the comparison or the typed column. The run then ends in a message instead of a report. I'd rather normalise at the query than patch every consumer in the form. I'll list the columns explicitly and wrap cod_loja in isnull(...,0), so a storeless centre reads as store 0 and simply matches no real store. The explicit list must keep every column the form relies on: codigo, cod_cc, cod_ccloja, descricao, rateio, vlrateio and ativo. That still needs a check against frmDRE's uses.

The test creates the office cost centre through frmCP_CentroCustoManutencao_UINovo with no store. It first configures the DRE if subgroup iddre 8 is missing. It then opens frmDRE from the ribbon for a single store over July 2033 and asserts that wl_mensagens stays empty.